The shared page panel code in BrateRix.Shared still depends on the weather_overhaul mod's namespace. That means it cannot be dropped into another mod without pulling in weather-mod code. It should build and behave the same using only shared code, so other mods can reuse it.

Right now PagePanel imports weather_overhaul and draws the "Divide" line between the items list and the card with Theme.Image and an explicit raycast: false. That import is the only reason this shared file knows about the weather mod. I'm dropping the using and relying on the Theme that resolves inside BrateRix.Shared. I need to confirm that one exists and exposes Rect, Image, Place, Scroll and Line with matching signatures. The Theme.Image it provides probably has no raycast parameter, or it already defaults to not catching raycasts, so I drop the argument. I could add a raycast parameter to the shared Theme instead, but that would keep weather-specific API shape in shared code.

The edge case is the divider. It is a narrow strip between the list at -ItemsWidth and the card at ItemsWidth + 16. If the shared Image turns raycasts on, the strip could swallow clicks or scroll input near the list's edge. So I'll check that default before relying on it.

Other shared files probably import weather_overhaul the same way and need the same cleanup. A test should compile the shared folder in a project without the weather mod. It should also check that pointer events over the divider area still reach the scroll list and the card.